Restoring a product from the recycle bin sometimes leaves it missing from the product catalog until something else clears the cache. A restored product should reliably show up in the catalog right after a successful restore. A failed save should not needlessly drop the cache.

Right now, when the selected recycle-bin item is a product, the restore branch sets product.IsActive to true and calls _productCatalog.Invalidate() at once. That happens before db.SaveChangesAsync. The comment even admits that a failed save still invalidates the cache. The worse problem is the order. If anything loads the catalog between the invalidate and the commit, it reads the pre-restore rows and caches them again. The restored product then stays hidden until some later invalidation.

I'll move the invalidate to just after SaveChangesAsync. I'll guard it with the same SelectedItem.Type == RecycleBinItemType.Product check, because a customer restore only clears the deleted flag and doesn't touch the catalog. SelectedItem is still intact at that point, since it is only replaced later by RefreshAsync. A test should pin down three things: invalidation happens only after a successful save, it is skipped when the save throws, and it is skipped for customer restores.